Several UI tests repeat the same steps to put a template's symbol into the drawing: select the template in the panel, press the draw button, click a point in the document, then pick the new icon out of the document's icon list. The same steps appear in the drawing tests and in the template list tests, with small differences in how the icon is picked up. This makes the tests long and easy to get wrong when placement changes. The test harness should offer placing a named template at given coordinates in one step, return the placed icon, and the existing tests should use it.

Today each test that needs a symbol in the drawing calls h.Choose with the template name, then h.Sel.cmdDraw.PerformClick(), then h.Doc.ClickAt(x, y). It then reads the icon from h.Doc.Icons, sometimes with Single() and sometimes with Last(). Some tests never read the icon at all. This pattern appears in several places in DrawingTests and in J12_PanelFollowsTheNewCurrentDocument. The helper belongs in Harness, next to Choose, because Harness already holds Sel and Doc.

The helper runs those three steps and returns Doc.Icons.Last() as an SHGIcon. I use Last() rather than Single() because the scaling test places a second symbol ("S") after the first. Single() would throw there, while Last() suits both the first and any later placement. As a result, the first placement in the J5–J9 test and in J8 no longer checks that exactly one icon exists. I accept this because the other asserts cover those tests. J12 still asserts on h.Doc.Icons.Single() directly, so a count check remains somewhere. Callers that don't need the icon, such as the template-from-selection test and J12, simply ignore the return value. In VB a function can be called as a statement, so this needs no extra overload.

Since Harness now names SHGIcon, it needs the TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects import. DrawingTests never needed that import for the icon type, so I drop it there. I still need to check that the DirectCast to TORTERIOGraphNode in DrawingTests resolves without that import, perhaps through a project-level import. If it doesn't, the import stays. Other test files that repeat the same steps could use the helper too, but they still need a look.

No behaviour under test changes. The rewritten tests must keep asserting the same things: the position, rotation and layer of the placed icon, the coordinates in ucPos, and the scale, width and height for the scaled template. The template-from-selection test still clicks 101, 121 right after placing the symbol. All of these should pass exactly as before, which confirms that the helper performs the same steps.